The data-access classes call `.ToString()` on values that are already strings, mostly SQL text before it goes to `dbc.Table` or `CommandText`, and once on a returned `Result`. This adds noise and suggests conversions happen where none do. The calls should go while query behaviour stays the same.

In this class, `selectByStaffName` and the staff lookup that branches on `fk_group_pk` build a `string sql` and then pass `sql.ToString()` to `dbc.Table`. Near the top, a method returns `Result.ToString()` after disposing the command and closing the connection. For a `string`, `ToString()` just returns the same instance, so these calls do nothing. The same pattern appears across the other repository classes: `Table(...)` calls, `Param`-based queries and `cmd.CommandText` assignments. I'm removing it everywhere rather than adding a helper, because the fix is simply to pass the string through.

The one edge case is `Result`. Because the method returns it as a string, it must already be a string. The SQL variables are always built from string literals, alone or concatenated with other values, so they are never null. But if `Result` can be null, the old call would throw `NullReferenceException`, and the new code returns null instead. I'll check how `Result` is assigned and what callers expect. Tests should confirm that each query still returns the same rows.